Setting a provider's AcquisitionState to Record does not start recording. The Record case sends Pause to the hardware, while only Starting sends Run. Asking for Record, including straight from Preview, should start recording so that storage becomes active, the same way Starting does.

Right now the state switch in the acquisition system handles PWAcquisitionState.Record by calling PauseRecording(), and a comment notes that Record sends Pause rather than Run. Only the Starting case calls StartRecording(). So a caller who sets AcquisitionState to Record, which is the obvious request, gets a paused hardware state. Probably that also leaves storage inactive. The fix is to have the Record case call StartRecording(), the same as Starting. I'll keep the Starting case as it is and change its comment so it says Starting sends Run as well. I won't remove Starting or redirect it, because other callers may still depend on it.

The existing test already runs Record, Preview, Idle, Preview and checks that StorageActive is false in Preview. I'll extend it with one more step, going from Preview back to Record. That step should assert that group.StorageActive is true and that the provider reports Record. The recorded state sequence should then end with Record after the final Preview. This checks that the state change notification fires and that storage actually engages.